The GEvents handler lookup and the ND.ClientServer response subscriber each walk a type and its base classes by hand, looking for attributed instance methods at any visibility. These two copies of the same scan can drift apart. I want one shared scan that both use, with no change to which methods each one picks up.

Right now the GEvents lookup fills m_handlerMethods by climbing from the type through each BaseType. At every level it asks for instance methods, public and non-public, with DeclaredOnly. It keeps a method when it carries EventHandlerAttribute directly (not inherited) and takes exactly one parameter. Subscribe in ND.ClientServer runs the same walk for ResponseHandlerAttribute, but it reads the attribute with Attribute.GetCustomAttribute, which also looks at the overridden base methods. I'll put the walk into InteractiveFramework.ReflectionHelper as MethodsWith(type, attribute). It returns a List<MethodInfo>, so the GEvents side can apply its one-parameter filter with FindAll and still cache a List.

Using the helper for both keeps the BindingFlags and the IsDefined(attribute, false) check in one place. Because of DeclaredOnly, an override is still reported once for each class that declares it with the attribute, the same as today for the GEvents lookup. Subscribe also changes: it can drop its null check on the attribute because the helper already filters on it, and it no longer needs its System.Reflection using. A test should check that private and base-class handlers are found and that handlers whose parameter count is not one are skipped.